The menu input handler keeps a one-use local copy of the gamepad's thumbsticks, and the up-direction check has a stray double space after `if`. The code should read the stick directly from the pad state and be tidy, with no change to menu navigation.

Right now the handler reads `Keyboard.GetState()` and `GamePad.GetState(PlayerIndex.One)`, then copies `pad.ThumbSticks` into a local `sticks`. As far as this part shows, that local is read only by the up check, which compares `sticks.Left.Y` against 0.9 together with W and Up. The extra variable adds a name without making anything clearer, and the `if  (` spacing doesn't match the rest of the file. I'll read `pad.ThumbSticks.Left.Y` inline and fix the spacing.

Before I delete `sticks`, I still need to confirm nothing further down the method uses it, such as the down check. If it does, that check has to read from `pad.ThumbSticks` too, or the build breaks. Behaviour stays identical: same threshold, same keys, same call to `MoveUp`, and up/down still take priority over selecting. It's a pure refactor, so existing navigation tests should pass unchanged. If I add a test, it should only check that a stick Y above 0.9 or W/Up still moves the selection up.